Running several scripted sessions through Host.Setup in one process carries stale state forward. The update manager's static lists still hold objects from the previous run's scene, so the next run updates leftovers. Each Setup should start clean, so that tests which set up the host repeatedly stay independent.

Host.Setup sets OnConsole, calls Engine.Reset, sets the persistent data path and registers scenes. Core.UpdateManager keeps its registered lists in static fields, and only its OnDestroy clears them. In the real game that runs when Unity unloads the scene. Under the test host the previous run's manager probably never gets destroyed, so the lists survive into the next Setup. The new player tests call Setup once per case, so they would drive objects left over from an earlier test.

I could add a public reset to UpdateManager. But OnDestroy already does exactly the clearing the scene unload would do, so reusing it keeps a single source of truth. Before Engine.Reset I find every live UpdateManager and call its non-public instance OnDestroy through reflection. That needs System.Reflection. If no manager exists the loop does nothing. A test should run two setups back to back and check that the second run only sees its own scene's objects.